Several local variable names in the level selection script don't describe what they hold, and that makes the layout and file-reading code harder to follow. The counter that advances once per row of buttons has a text-item name. The value read from the game state's world number is called a level number. The sorted array of level names is called paths. The names should match what the values actually are. Button placement and the list of levels returned must not change.

In the button layout loop, a counter goes up by one each time `i % buttonsPerRow == 0`, so it goes up once at the start of every row. It is then multiplied by `scaledButtonHeight` to work out `yMin`. It is a row index. Its name, `currentTextItem`, suggests it counts text elements, which is misleading next to the x calculation that uses `i % buttonsPerRow` as the column. I am renaming it `currentRow` and leaving its starting value of 0 and the pre-increment in place. The first row still gets a multiplier of 1, so the vertical offsets stay exactly the same.

In `ReadFiles`, the string built from `GameState.GS.WorldNumber` is called `levelNumber`, but it picks the world folder under Resources/Levels. I am calling it `worldNumber`. The `?? "1"` fallback stays as it is, since this work only renames things. Further down, the entries in `level_names` are collected into an array named `paths`, sorted with `NumericComparer`, and turned back into a list. The loop that builds `level_names` probably strips the entries down to names rather than full paths, so `names` is the more honest name. That loop still needs a look to confirm it.

All of these are local variables, so no other code refers to them and nothing outside this file needs to change. The same kind of naming cleanup is happening in the stats page, the animation manager, the intro menu and the presentation script, so these renames belong in that same sweep. There is no behaviour to test beyond confirming two things: the script still compiles, and the level buttons appear in the same grid positions in the same numeric order as before.